The configuration layer no longer builds against the current SDK3 library. Its enums for DHCP mode, WLAN encryption, connection order, WLAN mode, DNS method and indicator state now use different member names. As a result, the code that turns network and wireless settings into SDK3 structures and back no longer compiles. The config code should be moved to the current enum names with no change in behaviour. A fixed AP LAN, DHCP-served LANs and an open access point must still map to and from the same configuration values as they do today.

In this file, the AP LAN setup creates a fixed entry with ID 0 and gives it SDK3.DHCPType.STATIC. It then adds one WirelessLAN per DHCP address element, each with DHCPType.DHCP. The AP protocol switch sends Security.NONE to BWCWLANEncryptionType.AUTO_NOSECURITY and everything else to WPA2. The reverse path tests for AUTO_NOSECURITY to set Protocol back to NONE. The SDK has renamed these members, so the old names no longer resolve.

The new names have to keep the same meaning. The fixed static LAN becomes DHCPType.Off, since the device is not running DHCP for it. The DHCP-address LANs become DHCPType.Server, because on the AP side those entries are probably the device serving leases, not acting as a client. The no-security case becomes BWCWLANEncryptionType.NONE. I am not keeping a local alias or compatibility layer that maps the old names. The rest of the project is being renamed the same way: WLANConnectionOrder goes to Order and Random, WLANMode to ST23, DNSType to Specific, Obtain and Off, and IndicatorType to Last, None, Vib and LEDVib. A shim here would only make this file different from the others. Both directions must change together. If the write side used NONE and the read side still looked for a different member, an open AP would come back from GetInfo as WPA2.

The fallback of any other protocol to WPA2 stays as it is, and so does the rule that AP.sw follows UseAPMode. Other places that use DHCPType or BWCWLANEncryptionType still need a search for leftover old names. A test should cover a round trip from settings to info and back. It should check that an AP with Security.NONE stays NONE. It should check that ID 0 comes out with DHCPType.Off and the configured static address. Each DHCP address entry should come out as DHCPType.Server with its own id, IP, mask and gateway.